When a foreman-affected gnome roll comes up, the reward is only ever dirt or coal. The rarer ores never show up, however high the foreman percentage is set. Foreman hits should spread over the whole rarity table, so that a foreman trip is worth more than coal alone.

In the gnome reward code, a foreman hit first checks `rarityRand < 39` (or `roll < 39`) for dirt. The branches after it exist to catch the rarer blocks, but the first one they reach already catches every value of 39 or more. So the lower branches are dead, and a foreman hit pays coal 61% of the time and dirt otherwise. The fix is to flip that first test to `>= 61`. The checks then run down from the top of 0..99, each lower band going to a rarer block: dirt 39%, coal 22%, copper 20%, silver 13%, gold 4%, diamond 2%. This has to happen in both foreman blocks in `GnomeMovement` and in `Gnome_Throw.getHugeDirt`, and the comments that describe the dead-branch behaviour need rewriting to match.

For the test, I push `foremanPercentage` to 99 so every roll is foreman-affected. I then run full gnome trips at 1000 and 5000 blocks. The assertion is that the dirt gained is more than 3 per block. That bar sits above coal's 2 per block, so it only passes when the rarer ores really contribute.